The Load handler of the frmUser form is named frmLog_Load, which suggests it belongs to a log form. This misleads anyone reading or maintaining the code. The handler should carry a name that matches frmUser, and every reference to it should agree.

The form's designer code sets base.Name to "frmUser" and subscribes base.Load to frmLog_Load. That handler fills textBox1, txtFormAuthLogon and other controls from ClassUtil.getXml over the ClassData messages, so it is clearly this form's own load logic. The name is probably a leftover from another form. There is also a comment in the comboBox1 selection code saying the indexes must match the reverse mapping in frmLog_Load. Anyone following that comment would go looking in the wrong form.

I'm renaming the method to frmUser_Load rather than adding a wrapper or keeping an alias, because it is private. Only the Load subscription and that comment refer to it here. Any other reference in the project still needs a quick search to rule out. Behavior should be the same afterward: the form loads and populates its fields as before, and the comboBox1 index mapping is untouched.